Several social screens only work in the tests because the tests patch the loaded frames first. They add row scripts to list templates, link text fields to their labels, fill the war map's slots and bonus labels, feed mail rows their data by hand, and close frames by deactivating them in code. As shipped, these lists, fields and close buttons don't work on their own. Times sent in milliseconds (chat messages, alliance logs) also need to display correctly, and "remove all" on the mail screen needs to act on the chosen tab. The screens should work as built, and the tests should drive them only through taps, typing and what the screen shows.

Today the alliance, friends, mail and chat tests do setup work that the game should do itself. The `Row<T>` helper calls `TestLoad` on a frame and adds `AllinceMemberItem` to the `listPopulator/itemPrefab` template. `Field` sets a `UIInput`'s `label` to a child `UILabel`. The icon chooser gets `XDataAllianceIconContainer` and `AllianceIconContainer` added, with its five `Icon` children listed. The battle match wrapper gets its 24 slots and 6 column bonus labels. The friends row gets its item group, items and send buttons, and the gift row gets its get button. Mail rows get a `SystemMailListItem` with `SetData` called on it. Chat sets `talk.Inp.label = talk.Text`. Frames such as `AllianceCreateFrame`, `FindFriendFrame`, `ReceiveRewardFrame` and `RedPacketGetFrame` are closed through `GUIFrameMgr.DeActive`. Each of these hides a gap in the shipped UI, so a passing test says little about what a player gets.

The fix belongs in the prefabs and in the code that fills rows, not in the tests. The list populator builds one copy of `itemPrefab` under `table` per data entry and sends it `InitiateByData`. Some rows, such as the mail list's `MailListItem`, name their receiver `PushData`. For those, the populator should send `PushData` as well, each with `DontRequireReceiver`, so rows using either name get their data. That covers both the initial build and the single-item refresh path. Renaming every row's method would be the other route, but it touches more scripts for no gain.

Once the prefabs carry their own components, the tests can address real rows by their populated paths. Examples are `MailUI(Clone)/SysMail/table/itemPrefab0` and `AllianceList(Clone)/listPopulatorRandom/table/itemPrefab0/Name`. The alliance list check should read the screen for the "Lions" label rather than `TempRandomList`. The battle report test in the other suite should tap `BattleToggle` before the row. Closing should go through buttons: `CloseAllianceCreate`, `AllianceListCloseMsg`, `CloseFindFriendMsg`, `OnReceiveRewardCloseBtn`, `OnCloseAllianceRedPacketSend`, `OnGot`, `CloseAllianceBattleMatch`. This checks that every close path is wired too. Opening the match screen now probably requests the war map, so the test should answer `ALLIANCE_WAR_MAP` with two alliances and empty layouts.

The find-friend edge case changes shape. With the field working for real, the test types "Player" (its own name) and expects `text_1300`. It then types nothing and expects `text_2368`, which checks that an emptied field reads as empty rather than keeping stale text.

Times need pinning down. The server copy of a sent chat message should carry a `sendTime` in milliseconds, within 0 to 60000 of now. The talk screen's `DateTimeLabel` should show it as "MM-dd HH:mm" from the UTC time. The alliance log's `creatTime` becomes 1700000000000. The report's `DataLabel` should show it in the device's local zone in the same format. I'll keep the UTC-versus-local difference exactly as the two assertions state it, and check the formatting code on both screens to confirm which one each actually uses.

Last, the mail test gains a "remove all" step: tap `PlayerToggle`, press `OnRemoveAllBtn`, confirm with `CommonDialogSure`. It then expects a `PB_MAIL_OPERATION` of type `DELETE` whose ids are exactly the remaining player mail. That pins "remove all" to the chosen tab only.